Loading a scene through the loading screen by its scene tag does not end up in that scene. The loading screen keeps loading the last name it was given, or the default "sce_japan". Asking for a scene by tag, such as DressingRoomScene, should load that scene.

The NextSceneTag setter sets useTagAsNext and stores nextSceneTag, but it leaves nextSceneName as it was. The progress slider, the label and the completion check all read nextSceneName through Application.GetStreamProgressForLevel, and the loading step probably does too. So a tag-based request waits on and loads the old or default name instead of the requested scene. Each SceneTag value is named after its scene, so the simplest fix is for the tag setter to also set nextSceneName to value.ToString(). The alternative is to branch on useTagAsNext in every place that reads the name. That is more code and easier to get wrong. I keep useTagAsNext as the record of which setter was used, and I update the doc comment to say so.

While in the update loop I also see that once progress reaches 1, Invoke("loadingDone", 0.1f) is queued again every frame until the load happens. Guarding it with !IsInvoking("loadingDone") schedules it only once. A test should call loadSceneByLoading with SceneTag.DressingRoomScene, step a few frames, and assert that loadedLevelName is "DressingRoomScene".